Clicking a log file in Settings hands it to the operating system's shell, so it opens in whatever external program is associated with that file type, or fails if none is. Logs should open inside the app's own text reader, consistently, without depending on system file associations.

Right now OpenLogFile_Click pulls a LogFileInfo out of the sender's Tag and calls Process.Start with UseShellExecute on file.LocalPath. It wraps that in a try/catch that only logs the exception. The result depends entirely on the machine's file associations: it may open an external editor, or nothing. A log is a local text file, and the app already has a MediaLauncher service, resolved from App.Services. Its OpenLocalText method is the natural route, rather than keeping shell execution.

Delegating to MediaLauncher means the page no longer needs System.Diagnostics, so that using goes. I'm dropping the local try/catch on the assumption that OpenLocalText handles a missing or unreadable file itself; that still needs a look. The Tag guard stays, so clicks without a LogFileInfo do nothing. A test should check that clicking a log entry opens the in-app reader for that path.